On Mono, producing a kneeboard ground chart for the departure airfield does not work. The chart is drawn as 32bpp RGB, and libgdiplus crashes when the kneeboard turns it onto the portrait page. The save path also uses backslashes, which are wrong on non-Windows systems. The chart should be drawn, saved under Charts as a PNG named for the airfield, and returned turned to portrait. Cross-platform users need this to get kneeboards.

Today fclsParking draws both the map bitmap and FullChart as Format32bppRgb, cleared to white so undrawn areas come out white. The kneeboard then saves the result with bmp.Save(fName, ...), where fName is built with backslashes. On libgdiplus, turning a drawn 32bpp RGB bitmap crashes. A backslash path on Unix also probably becomes part of a file name instead of a set of directories, so the PNG would not end up inside Charts. My fix is to switch both bitmaps to Format32bppArgb and keep the white clear, so the output looks the same. At both Save calls in fclsKneeboardMulti I replace '\' with IO.Path.DirectorySeparatorChar. I prefer that to rebuilding every path with Path.Combine, because it is a smaller change and covers both places where charts are saved.

The test removes any existing Charts folder and clears Main.strAPTLayout. It sets lblDepName to "Osan AB" and calls the private GetGroundChart through reflection with (0, 0, True). It asserts the returned size is 4096 x 5324, the new 5324 x 4096 chart turned a quarter. It also asserts that "Osan AB_ACG.png" exists somewhere under Charts, searching subfolders, so the test holds whichever subfolder layout the name uses.